Model objects with extra, unmodelled JSON properties do not compare as equal even when their content is identical, because those properties are compared by reference. Two objects read from the same JSON should be equal and hash the same, so that comparisons, dictionaries and sets behave as expected.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separate instances carrying the same extra JSON fields never match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably just identity as well. The unknown fields are really held in `_jsonExtensionData`, and `AdditionalProperties` is a view built over it. I will compare the backing data with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is a structural comparison, and it avoids writing a custom comparison over the dynamic view. For the null case, `DeepEquals` handles both sides being null.

I am leaving the existing `AdditionalProperties != null` guard in the hash as it is. The same swap has to be made in every other model that uses this pattern, so they all behave the same way. A test should deserialize the same JSON with extra fields twice and assert that the results are equal and have matching hash codes. It should also assert that objects whose extra fields differ are not equal.